The test suite covers many player actions but says nothing about two core map behaviours: removing a building and refusing invalid placements. Removing a bunker from the defense map should take it out of the player's local city, drop it from the server-side defense map, and refund its catalog price in BF. Placing a new building should be refused when it overlaps an existing one, runs past the map edge, or lands in a forbidden zone, with no entity created. Coverage is wanted so regressions in refunds or placement rules get caught early.

The existing tests in this class drive the game through Game controllers and then flush with SendQueuedCalls, checking both Player state and server state through helpers like ServerCurrency and ServerEntity. Removal and placement validation are not exercised at all. For removal I can follow the same pattern: fetch the bunker from the defense map, record ServerCurrency("BF"), call MapController.RemoveEntity with the bunker's game definition and the refund flag set to true, flush, then assert the entity is gone locally, ServerEntity("defMap", id) is null, and BF rose by 100, which I take as the bunker's catalog price; that figure is worth checking against the definition data.

Placement is harder because MapController's availability checks probably read geometry from the MapView singleton, which lives in the Map scene. Starting that view would try to build building views from prefabs the test environment does not ship, so instead of loading the scene I create a bare GameObject with a MapView component, disable it so its lifecycle does not run, and assign a hand-built MapBoundaries, a 40 by 40 grid, to both BuildingMap and DefenseMap. I add one forbidden ZoneDefinition at (30,0) sized 4 by 4. MapView.Free() in a finally block keeps the singleton from leaking into other tests.

The test should pin down three refusals from TryCreateNewEntityAt for the theatre: at (11,11), which overlaps the townhall; at (39,20), which runs past the right edge; and at (32,3), inside the forbidden zone. The city entity count must stay unchanged. Two positive checks guard against the checks simply always failing: AreCoordonateAvailable at (32,8), just below the zone, returns true, and a 4-wide footprint at (10,10) is available when the townhall itself is the ignored entity, which is the move-in-place case.